The DocumentWriter property that turns on binary buffer output is spelled UserBinaryBuffer, which reads like a typo next to UseXmlDeclaration and UseLayoutsCollection. Rename it to UseBinaryBuffer so the public option is named consistently and is easy to find.

DocumentWriter exposes three boolean switches. Two follow the "Use…" pattern, but the binary one is UserBinaryBuffer. In Write it decides whether a MemoryStream and a BinaryWriter are created for output, or whether both stay null. The stray "r" is only a naming slip, but it is a public property, so callers have to type the odd spelling. I want to fix the name itself rather than add a correctly spelled alias beside the old one. An alias would leave two names for one setting and keep the typo alive.

Renaming a public property breaks every caller that sets it. In this file that means both object initializers that pass useBinaryBuffer along with the other two flags. Another place that sets all three to true needs the same update, and I'll search for any other references. Behavior should not change. Existing tests that build writers with the binary buffer on and off should still compile and pass, which covers both the null and non-null output paths.